The names of two public members on the changelog item class mislead readers. The key parser is called as if it returns month then year, but it returns [year, month]. The method that adds an entry to a month sounds like it appends to some generic logs list. Rename both so they say what they do. Behavior stays the same.

ToMonthYear parses a YYYY-MM key. Its doc comment says the result is [year, month], year first, and that parts after the second are ignored. The constructor reads index 0 into Year and index 1 into Month. So the name puts month and year in the wrong order. Anyone calling it could easily swap the two. AddToLogsList appends every entry, keeps duplicate keys, and moves Id and ShortDate to follow the highest id seen. That name hides the fact that it adds one changelog entry. I'll rename the parser to GetDate and the adder to AddChangelogEntry, leaving the bodies and signatures alone.

Keeping the old names as obsolete wrappers could spare callers, but they are probably internal, so a clean rename is simpler. Both members are public, so every caller in the project still needs a look and must use the new names. The constructor call switches to GetDate. Tests should pin the behavior down: "2021-05-17" gives [2021, 5], a key that is not YYYY-MM throws ArgumentException, and an empty key to the adder throws ArgumentNullException.